When a file split into more than nine parts is opened from a device, the parts load out of order: parts 10 and 11 come in before part 2, so the rows and the chart are shuffled. The parts should always load in numeric part order.

In the device branch of opening a multiple file, the code fills `Static.infoMultipleFile` and then treats `Static.slistMultiple[name][0]` as the first part, downloading it into the temporary folder as `primo`. The rest of the load probably walks the same list. That list comes in whatever order the folder listing produced, which is probably a text sort. A text sort puts "[10]" and "[11]" before "[2]". With fewer than ten parts the order happens to look right, which is why the fault only shows up with larger splits.

I will sort the list in place by the numeric part index, using NumeroParte (I should check that it reads the bracketed number), before `[0]` is taken. That way `primo` is really part one, and everything later sees the right order. Sorting here, rather than in the folder listing, fixes it at the point where the order matters. The local-file path may need the same check. Part numbers are unique, so an unstable sort is fine. The test should use eleven parts and check four things: the selection dialog appears, the list order is [1] through [11], there are 44 rows, and the first and last values come from parts 1 and 11.